In the Collada exporter, the local list of the model's bones used to write bone indices into vertex weight data is called simply `bones`. Beside the per-vertex `boneArray` it is easy to mix up. It should read clearly as the model's full bone list, with the exported output unchanged.

Right now the method casts `pmx.Bone` to a `List<IPXBone>` and stores it in a local named `bones`. It then uses `bones.IndexOf(...)` in two places, once in the per-vertex weight block and once in the later loop over `boneArray[l]`, to turn each vertex's bone references into numeric indices. The name `bones` sits right next to `boneArray`, which holds only the few bones that influence one vertex, and readers can confuse the two. I'm renaming the local to `modelBones` so it is clear the indices are positions in the model's whole bone list.

This is purely a rename, so behaviour stays the same. The `as` cast still yields null if `pmx.Bone` is not a List, and `IndexOf` still returns -1 for a missing bone. I need to check the whole method for any other reference to `bones`, and for anything else with that name, so the rename is complete and nothing gets shadowed. A regression check should confirm the exported weight and index strings are byte-for-byte identical to before.